The thermal English bill printing routine, TermalEnglishPrint_PrintPage, is hard to read and maintain. Inside its two item-printing loops, the locals have meaningless names such as xfc1, xff1, pt, yff1, tyg, itxn, up, fg1, fg2, dg3, gcvx1, cc1 and fg10, and the counter is just a. A reader cannot tell which value is the price, the MRP, the amount, the product name or the discount without tracing each one back to its grid column. Please give these locals names that say what they hold, so the layout logic can be followed and safely changed later. The printed output must stay exactly the same.

The print handler walks SaleBill1_Grid in one of two loops. One layout draws price, MRP, quantity and line amount at 7pt. The other draws price, quantity and line amount at 9pt and runs an HSN lookup for each row. In both, the line amount is Qty times the parsed Price. Both advance yPos by a reserved height chosen from the product-name length, and both add a discount sub-line when the discountamt cell is positive. The logic itself is fine. The trouble is that most intermediate locals carry a name like xfc1, ty1, ff3, up1 or itxn1, so the comments already have to explain what each one holds.

My plan is a pure rename. There is no restructuring at all. The counter a becomes rowNo. It is declared at the top of the method, incremented in both for headers, and reset at the end, and nothing else in the method reads it, so every use has to change together. In each loop I name the parsed Price cell price and its string form priceText. The mrprate value becomes mrp and mrpText. The Amount cell chain becomes amountText, amountValue and amountFormatted. The name length becomes nameLength, and its decimal copy nameLengthValue. The discount cells become discountAmountText, discountPercText, itemDiscount and discountText. In the 9pt loop, the HSN query pieces become hsnQuery, hsnCmd and hsnReader, and the result becomes hsn.

The two loops are separate scopes, so I can reuse the same names in both. That keeps them visibly parallel, where before they used different junk names like xfc1 and fc for the same concept. I considered pulling the common row logic into a helper method. I'm not doing that here, because the loops differ in font size, x positions, wrap width (110 vs 114) and yPos thresholds (greater than 16 vs at least 19, for 30 vs 31). Merging them would be a behavioural refactor with real risk to receipt layout. I'm also leaving the never-drawn values alone: the Amount parse, the unused MRP text in the 9pt loop, and the HSN result. Removing them would change behaviour, because Convert.ToDouble on the Amount cell can throw and the HSN query hits the database. That belongs in a separate change.

The first loop reads ProductName twice, into yff and tyg, and only tyg is drawn and measured. I rename them to nameText and productName, and productName takes over every use tyg had. I have to make sure MeasureString, DrawString and the Length check all point at productName, and that nameText stays unused, so the measured and drawn text is unchanged. The comments that name variables, such as "a is incremented…", "yff1 and yft1 are parsed…", "gcvx1 is not printed" and "ty is formatted…", need the new names too, or they will lie.

Edge cases are about collisions. The class field i and the method-level format, yPos and e must not be shadowed by any new name. I also need to confirm that no new local name clashes with another local or field elsewhere in this long method. I haven't examined the rest of the method for a price, mrp or hsn declaration, and a clash would either fail to compile or quietly shadow something.

For verification, compiling cleanly is the first check. Beyond that, a test or manual comparison should print the same grid through both layouts, before and after, and confirm identical output. That means the same strings at the same coordinates and the same yPos progression, including rows with a positive discount and names of 16/17 and 18/19 characters. It should also confirm rowNo is reset to 1 after printing, just as a was.